Clean up naming in GameManager, and in related scripts, so the code reads honestly. Several locals have placeholder names such as list, list2 and temp. Others are misleading. The Twitch poll tallies are called percentages but hold raw counts, and a TwitchConnection lookup is named as if it were the TwitchManager. Some values go through a throwaway intermediate for no reason. This makes the code harder to review and invites mistakes, such as treating a count as a percentage. Behaviour, network sync and UI output must stay exactly the same. This is a readability pass only.

GameManager works correctly today, but many of its local variable names say nothing or say the wrong thing. During setup, the stats deserialized from the localized "Stats" asset land in a variable called list. The witnesses from "Witnesses" land in list2. SetHighestStat reduces the players' stat collections with Aggregate and stores the winner in temp. The highlight-preselection code also uses temp, this time for a highlight already chosen with the same stat name. A reader has to trace each one back to see what it holds.

The most misleading names are in the Twitch poll and verdict updates. They compute yesPercentage and noPercentage by calling Count over twitchPollDic or twitchVerdicDic. Those values are plain tallies of true and false votes, stored as floats and passed to GameUI.instance.SetTwitchPollData and SetTwitchVerdictData next to totalVoteNumber. A name that says percentage invites someone to divide again or to display it wrongly. Likewise, the connection check stores FindAnyObjectByType<TwitchConnection>() in twitchManager, while the static TwitchManager is being checked right beside it. That reads as if the same object were being checked twice.

My fix is to rename each local after what it holds. The list becomes defaultStats, list2 becomes witnesses, and the Aggregate result becomes bestPlayerStats. The duplicate-highlight lookup becomes existingHighlight, the poll tallies become yesCount and noCount, and the lookup becomes twitchConnection. In SendAccusation, finalAccusation is only assigned straight into accusation, so I will assign the concatenation directly. I considered going further, for example passing actual percentages to the UI so the old names became true. That would change what SetTwitchPollData receives and how the UI reads its arguments, which is a behaviour change and not cleanup. The method bodies of GameUI still need a look to confirm they treat these as counts, but the call signatures stay the same either way. Renaming is the safe, local choice.

There are edge cases to watch. In the highlight code, the lambda parameters are x, y and a, and highlight is already in scope. My new names must not shadow or clash with those, or with the outer stat variable in SetHighestStat. The comparisons stay exactly as they are: the Random.Range(0f,1f) threshold of .5f, the null check, and the value > comparison in Aggregate. The accusation string keeps its exact text, " is accused of ", so the SyncVar hook UpdatedAccusation still receives an identical value. None of these are serialized fields, so Unity inspector data and Mirror sync are unaffected.

The same pass covers other scripts with similar problems. ContextTutorial and ResultCanvasUI drop pointless intermediates. RoleChargesUI renames its copied player list to playersInTrial. ItemUIHolder fixes the misspelled childern and the underscore-prefixed local. PlayerAttorney uses an inline out declaration. RaycastUtilities uses a singular result. JudgeHammer drops two redundant MeshRenderer casts. Projectile renames its hook parameters. BoardUI gets clearer field and slot names. Each of these is a rename or a removal of a redundant step, with no change in logic.

Since nothing observable should change, the test I care about is a regression check. Existing play paths should behave identically. Stats and witnesses should still load from localization. The highest stat should still be flagged with higher. SendAccusation should still produce "<defendant> is accused of <charges>". The Twitch poll and verdict UIs should still receive the total plus the raw yes and no counts. IsConnectedToTwitch should still be 1 only when both the static TwitchManager checks and the TwitchConnection IsOn flag are true. A clean compile is also a meaningful check here.